The budget header class does not build: assigning the user's management centre to a new budget header fails to compile because of how it names the routine that looks up the user's centre. It should compile and keep filling IDCentroGestion from the current user's centre.

AsignarCentroGestion declares a local called usuarioCentroGestion and then passes AddressOf UsuarioCentroGestion.ObtenerUsuarioCentroGestion to ProcessServer.ExecuteTask. Visual Basic ignores case, so in that expression context the name UsuarioCentroGestion probably binds to the local variable, which is a UsuarioCentroGestionInfo, rather than to the business class. The info type has no ObtenerUsuarioCentroGestion, so the AddressOf cannot resolve. The generic type arguments and the New expression still name the class correctly because they sit in type positions.

I could rename the local, but qualifying the class as Negocio.UsuarioCentroGestion is the smallest fix. It leaves the rest of the method untouched and matches the qualified style used elsewhere. I still need to check that Negocio resolves from this class's namespace. The behaviour stays as it is: IDCentroGestion is only set when the returned centre is non-empty. A test should confirm that the project builds, that a new budget header gets the user's centre, and that it keeps the existing value when the user has no centre.